Two menu tests are brittle. One breaks whenever the store link behind the buy button changes, even though it only needs to confirm that a web address is opened. The other writes its mute prefs to a fixed /tmp path, which fails on machines without /tmp or when runs overlap. Both should pass regardless of link details or environment.

The buy-now check asserts that Engine.Events holds one exact "OpenURL ..." string with a full store address and query. What matters is that clicking OpenFeintButton opens a URL, not which one. So I'll assert that some event starts with "OpenURL http", using the predicate overload of Assert.Contains. Checking for "http" instead of just "OpenURL" still catches an empty or malformed target. The click and the BuyNow material check stay as they are.

MuteTogglesIsRememberedAndSilencesEverySound hard-codes "/tmp/MenuTests.mute.prefs" and deletes it first. That path assumes a Unix layout, and parallel or overlapping runs share the file. Path.GetTempFileName gives a unique, portable path. It creates an empty file, though, so Game.Setup with prefsFile probably needs to treat an empty file like a missing one, and I should check that. The existing try block presumably cleans up at the end, which also needs confirming so temp files don't pile up.